Slips received from the chain and imported (TIYRCV fixed-width data) cannot be followed through the purchase screens. After importing a new slip (data class 71) and then a correction for the same slip (73), the slip should appear once in the purchase-approval list (ClsITI021) with the corrected total and a "差異有" status, since there is no shipping side yet. Its detail screen (ClsITI022) should show the corrected lines. The header's receipt date, which starts at column 52, should be read. The product code should land in the detail's product-code column so the CSV export still writes it.

The import tests feed a header line whose tail after "NOUNYU" is a "0" followed by blanks, so the receipt date area is empty. The layout comment does not say that the date starts at column 52 of the header. The existing tests never exercise that field, and they don't show what happens to a slip after the import. The export test seeds ITTKSM through KSM_JAN_CD. The layout that writes the link CSV takes the fourth field from whatever the import put in the product column. I want that column to be KSM_SHO_CD, because that is what the approval and detail screens probably read when they show "txtNShoCD".

The gap is end to end. The importer can report success while the slips it writes are not in the shape the approval screens expect. ClsITI021 builds its slip-number combo and its rows from the purchase side (ITTSSH and its lines), and ClsITI022 reads the same rows. If the import leaves the product code in the JAN column, the detail's product field comes up blank. If it leaves the shipping-side columns (SSH_NGK_GOU and the like) NULL, the totals and the difference status on the list probably break. I want those columns to come from the table default of 0 rather than having the importer invent values, which probably means a schema change as well. A correction (73) must update the existing ITTSSH slip and its lines, not add a second slip. It must replace line 1's quantity 10 and amount 1200 with 8 and 960.

I prefer fixing the column the importer writes and the table defaults over making the screens tolerate JAN-only rows or NULLs. The screens are shared with slips that come from other paths. Keeping one product-code column means the export layout, the list and the detail all agree without extra branches.

The edge cases are the correction path and the receipt date. A 73 for a slip that already exists must keep a single combo entry and a single list row: the second list row must be empty. Its header total 960 must replace 1200, not add to it. Line 2 has quantity 2 and amount 0, and it must keep its product code 4901234567891 through the correction. The receipt date 20261130 now sits in the sample data, so parsing has to accept the eight-digit date where it previously saw blanks. Both imports should report one slip each in the completion message.

Besides the importer, the existing import test's data needs the date filled in so it stays representative. The export test's seed insert also moves to KSM_SHO_CD, and its comment should say the product code is what the import stored. The other consumers of KSM_JAN_CD still need a look to confirm nothing else depends on it.

The new test runs both imports through ClsITI013 with the sample chain's config and picks DEN00001 in cboDenpyoNO. It checks txtDenNo1, txtJokyo1 = 差異有, lblKDenTotal1 = 960 and an empty txtDenNo2. It then clicks btnMeisai1 and, from a timer, reads the detail form's txtDenpyoNO, txtJokyo, txtNShoCD1, lblKSuryo1 = 8, lblKGenka1 = 960 and txtNShoCD2 before cancelling it. It also collects the two dismissed completion messages, "データの取り込みが完了しました。 伝票件数 = 1", so the import counts are pinned down too.